Modal popups opened from the main menu (code category registration, customer user, group customer) and from other screens (postcode lookup, customer selection, new customer) are created and shown with ShowDialog, then simply dropped. A form shown modally is hidden, not disposed, when it closes. So every open leaks window handles and controls until garbage collection. These dialogs should be released as soon as they close.

Right now the menu handlers build InsertCateForm and SelectCurrentMoneyGroupForm inline, call ShowDialog(this), and discard the reference. OpenCustUser makes a CustUserManagerPopup into a local, may call initProc on it when the user enters an id, and then shows it. The other screens follow the same pattern for PostNoForm, CustManagerPopup and SelectCustomerForm. In WinForms, closing a modal dialog does not dispose it, so its handles and DevExpress controls wait for the finalizer. Opening these popups repeatedly keeps piling that up.

The fix is to dispose each dialog deterministically at the point of use. In the one-line anonymous delegates I wrap creation and ShowDialog in a using statement. Where the form is already a local, I use a using declaration, so it lives to the end of the enclosing method or delegate body. This matters because the callers read results such as pform.ResultRow after ShowDialog returns. With the declaration form, those reads still happen before disposal. For OpenCustUser, the early initProc path has to stay valid with the declaration in place; I still need to check what that branch does after initProc. Tests should check that results are still read correctly after a Yes return, and that repeated opens don't accumulate undisposed forms.